The machine classes that drive metering and discharge all log through a shared field called `ahu`. That name says nothing about what it holds. It is rebuilt as a fresh list before each log call and then passed to `Log.GetIns().WriteReadmeLog`. Anyone reading the discharge, metering or ready-signal code has to work out that `ahu` is just a batch of readme log lines. I want the field renamed to something self-explanatory, consistently across every class that uses it. Logged text, log types, scale arguments and timing must stay exactly as they are.

In this file every readme log entry follows one pattern. The code assigns `ahu = new ArrayList()`, adds one or two Chinese message strings, and passes the list to `Log.GetIns().WriteReadmeLog` with a `Log.LogType`, usually `DischargeMachine`. Some calls add a scale argument such as "1", "2", "3", `ScaleType` or "process". Some sites write `this.ahu` and others write plain `ahu`. In both cases it is the same instance member, not a local. The other machine classes use the identical pattern with `DischargeStateNotsync`, `INFO`, `A备妥中`, `开机备妥ON` and similar log types. So the field is most likely declared once in a common base class, and I still need to confirm that.

The problem is readability, not behaviour. `ahu` is an opaque name, and it appears at dozens of log sites across the discharge, metering and ready-signal paths. I am renaming it to `arrLogLines`. The `arr` prefix matches its `ArrayList` type, and `LogLines` says what it carries. A reader can then skim past these blocks as logging without tracing the field.

The code suggests a larger option. Every use creates a new list immediately before writing it, so each site could use a method-local variable and the field could go away. I am not doing that here. Several writes happen inside `BackgroundWorker.DoWork` lambdas that sleep `itemSf.Interval * 1000` ms and then assign the field. Turning those into locals would change how concurrent workers interact with the shared member. That is a behavioural change and deserves its own careful review. A pure rename keeps this step mechanical and easy to verify.

This is a compile-time rename, so the main risk is missing a reference. The field's declaration has to change in the same step. So does every use in the discharge-state class, the multi-section metering class, and the class that handles the A-ready and PC Ready signals. There are probably more classes than the ones I am touching by hand, because it is a shared member. I will use the IDE's symbol rename rather than text replace. That catches both the `this.`-qualified and unqualified forms, and it avoids touching any unrelated identifier or string that happens to contain the same letters. If the field is protected and something outside this assembly reaches it, that also needs a look, though I expect it to be internal to the business layer.

Everything around the log calls stays the same. The message strings, the order of `Add` calls, and the ordering relative to `HostScale.DischargeFlag("0")`, `MeteringFlag("1")`, `FeedingSelectQueue.Clear()` and `RealTimeValue.processNotify.Dispose()` are unchanged. The log type and scale argument passed to each `WriteReadmeLog` call are unchanged too. The early `return` when `ADischarge` is already on still happens after its log line. I will check that no site moves a log call across one of those side effects, and that the conditional adds stay inside their `if` blocks. Those adds are the main-scale flag line guarded by `isMiddleDischarge` and the liquid middle-bucket line guarded by the scale type.

For verification, the solution must build with no remaining references to the old name. A search for the old identifier should come back empty apart from any unrelated text. A regression check should drive a discharge cycle and a metering-flag cycle, then compare the readme logs against a run before the change. The same lines should appear under the same log types and scale suffixes, in the same order.